On the scores screen, a player's box count comes out with its digits in the wrong order. A count of 42 appears as 24. The images are meant to be filled least significant digit first, so multi-digit box counts should read correctly.

NumberToImage in PlayerScoresSlotContainer takes Number.ToString() as it is and fills PlayerBoxesNumbers from image 0 upward, clearing the images that are left over. The doc comment says image 0 holds the least significant digit. The plain string puts the most significant digit first, though, so 42 lands as 4 in image 0 and 2 in image 1, and the comment itself describes that wrong result. The smallest fix is to reverse the digit string once, with string.Concat over Reverse from System.Linq, before the existing padding and sprite lookup run. That leaves the loop and the trailing clears alone. The comment then needs to say that 42 becomes "24000", with 2 in image 0 and 4 in image 1. The Debug.Log lines that use Number.ToString().Length still give the same length. Single-digit counts, and counts of 0, which skip this branch anyway, behave as before.

A test should start a two-player game, set PlayerBoxes to 10 and 41, and finish the board to reach the scores. Looking at the sprite names in each slot should then give BoxNumber2 and BoxNumber4 with nulls for the first slot. For the second slot it should give BoxNumber0 and BoxNumber1, which also pins down that a trailing zero stays in place.